The conversion between the grid's conditional-formatting types (icon values, icon-set styles) and the worksheet engine's types is spread across extension methods with inconsistent names like ToSC, ToFarPoint and ToModel. The helpers that build and check worksheet values also overlap in name: CreateCfValue overloads, ToCfValue, CreateCfValueFromString, ToCfValueWithoutParsing, ValidateValueAndChange. Reading the icon-set list code means guessing which direction each call converts. I want this gathered in one place under names that say what they produce. The icon list's lookups (index of, contains) should also match icons by value, without relying on ==.

The icon list wraps a CfRuleAdapter2. Reading an item turns the rule's CfValue into a grid value with cfValue.ToFarPoint(worksheet, 0, 0) and wraps it in a fresh ConditionalFormattingIconValue. Writing, inserting and replacing go the other way through item.ToSC(worksheet, 0, 0). The IconSetStyle property uses IconSet.ToFarPoint() and style.ToSC(0). ConditionalFormattingIconSetIndex does the same conversions through ToModel(). So one concept, "grid type to or from worksheet type", has three extension names. Each name's direction is only clear from the receiver, and since they are extensions, the reader cannot tell where they live.

I'll put these conversions behind one static converter with directional names. ToValue produces a CfValue from a grid icon value. ToConditionalFormattingValue goes the other way. ToIconSetStyle and ToIconSetType handle the set enum. The new CfRuleAdapter2 constructor already builds itself through these names, with ToIconSetType(style, count) and ToValue(item, null, 0, 0). The list code should speak the same language. I'd rather not keep the extension methods as thin forwards. Two names for each operation is the confusion I'm trying to remove, so every call site in this file moves over. The rule classes that set formulas move too. ConditionalFormattingUtils gets matching renames: CreateValueFromFormula for parsed text, CreateFormulaValue for unparsed text on a detached rule, CreateValueFromObject for plain values, and ValidateCfValue for the check that runs after SetValue rejects a value or an insert or replace rolls back.

While in the lookup code, I see IndexOf and the null-tolerant search compare CfIcon with ==. The icon being searched for is built fresh from item.IconSetIndex.ToCfIcon(), and ToCfIcon constructs a new CfIcon. If == on CfIcon resolves to reference comparison, which is probably the case, a match could only happen for shared instances like CfIcon.NoIcon. IndexOf would then return -1 for icons that are plainly present. Equals states the intent, comparing the icon itself. I'll switch both loops to Equals and leave the rest of the logic as it is. The first icon match decides the index, the value is then compared against values[index], and the rule index is mapped back to a list index with CountCore() - index - 1.

There are a few edge cases. The null item in the search maps to CfIcon.NoIcon and CfValue.Undefined. With Equals on a non-null icons[i], NoIcon entries should still match, but I need to confirm CfIcon.Equals treats NoIcon consistently. The failure paths must keep working after the rename. When SetValue returns false in the indexer, ValidateCfValue still receives the converted value and the rule's worksheet. In the insert rollback, values and icons are restored before validation. In the multi-item replace, validation uses values[addFailuredIndex] only when an index was recorded.

Beyond this file, the formula and value rules, the icon-set index type and the adapter all move to the new names. The old extension methods and util overloads should then have no callers, and I'll need to check the rest of the project before deleting them. The worksheet-less conversion (null worksheet) used in the adapter constructor also has to be accepted by ToValue.

Tests should pin down several things. Reading an item and setting it back round-trips value, type, GreaterThanOrEquals and icon. IconSetStyle get and set agree with the worksheet rule's IconSet. IndexOf and Contains find an item whose icon and value equal an existing entry even when it is a freshly constructed object, and they return the reversed list index. A rejected value in the indexer or insert still goes through validation and leaves the rule's values and icons unchanged.